When the player hits another vehicle and a delivery starts during the brief stop, the player resumes moving once the stop ends. The player should stay stopped if a delivery is in progress. The collision pause should not cut into or override the delivery.

OnPlayerHitOtherVehicle calls OnPlayerStop, awaits a UniTask.Delay of duration times 1000 milliseconds, and then calls OnPlayerMove without any check. Its comment says OnPlayerMove only plays sound if the game has ended. Nothing handles a delivery that begins during the wait, though. If m_bIsDelivering becomes true in that window, the delayed resume sets the player moving anyway. That is the bug.

The simplest fix is to check m_bIsDelivering after the delay and skip OnPlayerMove when it is set. That leaves delivery control of movement to whatever ends the delivery. Cancelling the pending delay would also work, but it needs a cancellation token and bookkeeping just to cover this one case. A flag check is enough. The game-ended case still goes through OnPlayerMove as before. I also need to update the summary comment.

A test should start a collision stop, set delivering during the delay, and assert the player does not move afterward. A second test should confirm that without a delivery the player still resumes.